When an inspector scans a certificate's QR code with the photo button on the checkpoint form, the number lands in the CSTI field. Nothing yet confirms that pressing the search button right after a scan loads that certificate. Scanning exists to save typing, so the scanned number must work exactly like a typed one. The search should report success, show "Ok" as the result, and fill the product table with the certificate's lines. A second scan with no picture available should leave the field as it was.

Today the QR test writes "A123456" into a generated qrpda0.jpg, clicks Button5, and checks two things: the text lands in TextBoxCSTI, and the photo path appears among the messages. It never presses ButtonBuscarCSTI, so nothing pins down that a scanned number can actually be looked up. It also uses Assert.Contains on Mensajes, which would let an unexpected error message slip through. "A123456" is probably not a certificate in the test data, so it cannot drive a real search.

I want the test to cover the full flow. It encodes "P200", which is probably a certificate in the Filas fixture. It selects index 1 in ComboBoxTipoCSTI, since the search probably depends on the certificate type. Then it scans and clicks ButtonBuscarCSTI. Messages should be exactly the photo path followed by "Se Cargaron los datos correctamente". Asserting the whole sequence, rather than Contains, means any extra warning from the scan or the search makes the test fail. LabelCSTIResultado should read "Ok". Compacted through Compacto, tablaProd should hold "QUESO -12-KG KG 150" and "LECHE -11-LT LT 400", in that order.

The second click on Button5 stays in the test, because qrpda1.jpg does not exist. The field must keep "P200" and contaFoto must be 2, so a missing picture neither clears the field nor stops the counter. If the search does not load cleanly from a scanned value, I still need to check the form code, for example whether the scan leaves spaces around the number or whether the search reads the type combo before it is set.